In BossColorSystemBoss4, the colour-transition code is harder to follow than it should be because of its local variable names. The fraction that drives the background layer 3 blend is named after a typo, "collerFrac". The fraction that drives the wall blend is named "bgFrac", even though the wall, not the background, uses it. The loop that copies target materials onto the colour sphere uses a one-letter-style name. Someone changing these timings could easily mix up the wall and background blends. I want names that say what each value controls, with behaviour and timing left exactly as they are.

Right now the transition update works out two separate blend fractions. The first comes from Mathf.InverseLerp(0, .5f, colorChangeTimer) and drives _instance_BGColorChange3 from the previous folder's child 3 colour to the current one. The code snaps that colour and sets allBGColorsChanged once the timer passes .6f. The second comes from InverseLerp(.4f, 1.2f, colorChangeTimer), or (0, .75f) when colorChangeCount is 2. It drives _instance_wallColorChange from child 4. The transition ends when that second fraction reaches 1 and allBGColorsChanged is true. Earlier in the same file, a nested loop compares each sphere ColorChange's sharedMaterial with the current entry and copies targetColorMaterial across.

The trouble is only in naming. The background fraction is "collerFrac", which is misspelled and says nothing about what it controls. The wall fraction is "bgFrac", which points at the wrong object. The end condition "bgFrac >= 1 && allBGColorsChanged" reads as if it checks the background twice, and the wall not at all. The comments above these blocks already describe a background layer 3 blend and a wall blend, so I'm matching the names to those comments: bg3Frac and wallFrac. In the sphere loop I'm renaming sc to sphereColorChange so it sits clearly next to sphereColorList and current.

I considered doing more, such as caching the repeated GetChild(n).GetComponent<ColorChange>() lookups or pulling the timing constants into named fields. That would change the structure and make the edit harder to check as behaviour-neutral, so I'm leaving it out. The renames have to cover every use inside each method. That means the declaration, the colorChangeCount == 2 reassignment, the Color.Lerp argument, and the end-of-transition check. All of them are local variables, so nothing outside these methods should refer to them.

Nothing should behave differently, so there are no edge cases to handle beyond confirming the project still compiles and nothing still uses the old names. A test, or a manual check in the boss fight, should pin down the existing timing. Layer 3 finishes blending by 0.5 s and snaps at just over 0.6 s. The wall reaches its halfway colour at 0.8 s under normal timing and finishes by 1.2 s, or by 0.75 s on the second change. colorchangeActive should clear only once both conditions hold.